When the program is run to update the database, a failure still shows an error message box. It also exits with code 0, so scripts and installers cannot tell that the update failed. A silent update run must not block on a dialog, and a failed update should return a nonzero exit code.

Right now the outer catch in Program logs the exception through Tracer and always calls ShowMsgBox with the exception message. Execution then falls through to the final return 0. That covers the ArgumentNullException thrown when no connection string is found, and anything else that fails later. For an unattended database update this is wrong twice over: the message box waits for someone to click it, and the caller sees success. I want to keep the existing args.ContainsArgument checks rather than add new state. I suppress the message box only when both "updateDatabase" and "silent" are present. Whenever "updateDatabase" is present, I return 1 from the catch.

An interactive update without "silent" still shows the message but now also returns 1. Normal runs are unchanged: they still show the box and still return 0. Logging still happens in every case. I also need to update the comments about the thrown exception and the final return so they describe this. Tests should pin down the exit code and the presence or absence of the dialog for each combination of the two arguments when an error is forced.